The rollback method across our database access classes is spelled `rollbackTras`. It is a misspelling that anyone calling or overriding the transaction API has to reproduce, and it makes the code harder to search and read. Please rename it to `rollbackTrans` consistently, in the base class and in every provider override, including the call made during error handling. Callers must use `rollbackTrans` from now on. While touching the SQL Server provider, also tidy the small clutter there: redundant locals, needless casts and unclear variable names. Behaviour should stay the same.

The base database class declares a virtual `rollbackTras`, and each provider overrides it and calls `base.rollbackTras()` before doing its own rollback work. The base class also calls it in its failure path, right after setting `sfTransactionFlag` to false and before `closeConnection()`. Because this is a virtual method, the rename has to land everywhere in one step. If I renamed the base method and missed an override, the `override` keyword would fail to compile. That is helpful, because the compiler catches misses in our own code. Callers elsewhere in the project that use the old name will also fail to build, so I still need to search the solution for any remaining `rollbackTras` references. I won't keep an obsolete alias, because the point is to retire the misspelled name.

In this SQL Server class, `getDataReader` declares a `SqlDataReader` local, casts `cmd.ExecuteReader()` to it, and returns it. `SqlCommand.ExecuteReader()` already returns a `SqlDataReader`, which is a `MarshalByRefObject`, so I can return the call directly. In the stored-procedure reader path the same cast is redundant and the assignment can stay without it. The non-query method initializes `Retresult` to zero and then overwrites it. I'll assign `ExecuteNonQuery()` straight into `iCount`, which matches the naming another provider uses. In the return-value method, `name1` and `result1` become `stName` and `retOParam`. The parameter name string stays exactly "@RetVal_0980827381", so looking up the return value by name still works.

None of this should change runtime behaviour. The logged count, the return values, and the clearing of `soCommandParameters` all stay as they are. A test should begin a transaction, force a failure, and check that `rollbackTrans` runs and undoes the work. Separate tests should check that the non-query method returns and logs the affected-row count, and that the return-value method still reads the stored procedure's integer result.